The half-open integer interval class that region code uses for band row ranges has a meaningless name, PGZ. Anyone reading the union, intersection and overlap logic can't tell what the type stands for without opening its definition. It should carry a descriptive name, and every use in the region and band code should follow, so the geometry code reads clearly. Behaviour must not change.

In this file, PGZ appears where band lists are combined or compared. TA builds one from the first band's top and the last band's bottom, and returns null when there are no scan lines. The union, RA and the two boolean comparison methods then call PGZ.W to intersect the two row ranges and branch on a null result. The class itself is a plain half-open [O, U) interval. It has intersection (W), overlap (I), containment (V), equality (K), copy (P) and split (QA) helpers. I'm renaming it to IntInterval because that says exactly what it is. I'm leaving its member names alone so this change stays a pure type rename and doesn't turn into a wider API rewrite.

Here, only type references change. That covers the local overlap variables, TA's return type and the object initializer. The null checks and the O/U field accesses stay the same. Other files need the same treatment: the class definition and its constructor, and RegionBand's Span field and Split signature. I'll probably also search the rest of the project for leftover PGZ references, because any stray one would fail to compile. The existing tests for union, intersection and overlap should pass unchanged. One case is worth pinning down: two ranges that only touch, like [0,3) and [3,5), should still have no overlap.